On the shipping invoice screen, clearing the adjustment amount (blank or zero) leaves the tax amounts and New Amount Due from the last non-zero adjustment on screen, so the totals are wrong. Tax lines the user has overridden are also recalculated whenever totals refresh, so their entered amounts are silently lost. Both should be fixed: totals should always reflect the current adjustment, and overridden taxes should keep their values. Separately, the saved invoice PDF is filed under the display form of the invoice number; it should be filed under the actual invoice number so it matches the invoice.

The `_adjustmentAmount` setter stores the value and returns straight away when it is null or zero. No recalculation runs, so `NewAmountDue` and the tax amounts stay at whatever the last non-zero adjustment produced. For a non-zero value, the setter recomputes the non-override taxes on `AmountDue` plus the adjustment and then calls `CalculateNewAmount`. `CalculateNewAmount` walks the whole `TaxList`, assigns `TaxAmount` from the percent and `preTaxAmount` for every entry, and sums the results. The load path marks some taxes as overrides and then calls `CalculateNewAmount` right away, which overwrites the amounts it has just flagged to keep.

The simplest fix for the clearing case is for the early-return branch to call `CalculateNewAmount` before it returns. The totals then come from `MerchandiseAmount` with no adjustment. For overrides, I skip the assignment in `CalculateNewAmount` when `IsOverride` is set, but still add that tax's existing `TaxAmount` to `newTaxAmount`, so an overridden amount still counts toward `NewAmountDue`. I prefer this to guarding each caller, because `CalculateNewAmount` is where every path ends up and a single guard covers the adjustment setter, the load path and anything else that calls it. The setter's own loop already filters on `!tx.IsOverride`, so it stays as it is. Its comment and the one in the load path currently say every tax is recomputed. Both need to say that override taxes are left alone.

For the PDF capture, the `UniqueIdentifier` and the `Ticket_Nbr` in the `JpeggerInformation` are both built from `InvoiceNumberDisplay`. The display value is probably formatted or padded for the screen, so the stored document may not line up with the invoice it belongs to. Both should use `InvoiceNumber` with the same "I" prefix, and they have to change together so the report identifier and the capture record agree. Whether other lookups of these documents expect the display form still needs checking.

Tests should cover several cases. Setting a non-zero adjustment and then null or zero should return `NewAmountDue` to the no-adjustment result. An override tax should keep its amount through load and through adjustment changes while still being included in `NewAmountDue`. Non-override taxes should keep the away-from-zero midpoint rounding, so 8.25% of 90 gives 7.43. A list with only override taxes, and an empty `TaxList`, are the edge cases to include. The capture identifier should be "I" followed by `InvoiceNumber`.